In a merged tab, line numbers repeat across the two sources, and the view confuses them. If I remove one source's line (say a2) and the tab is then rebuilt, the other source's line with the same number disappears too. Unhide then puts the lines back in line-number order, which mixes the two sources and does not match how the tab showed them. Grouping and plot input can also pick up the wrong source's text. Removing, rebuilding and unhiding a merged tab should affect only the chosen line and restore the view exactly as it was.

Each row's ItemProperties carries mLineNrStr. For merged tabs the tail code builds it by trimming the 'a'/'b' origin marker off the buffer key, so a2 and b2 both end up as "2". That value is what the reload path uses to remember hidden rows. It is also the key for the LineTexts lookups in the group toggle, the group refresh and the plotter. As a result, hiding a2 matches b2 on rebuild, and text lookups by "2" can hit the wrong entry or miss and fall back to Item2Text. Unhide sorts by mLineNr and reverses when mReverseOrder is set, which interleaves the two sources by number.

I won't change mLineNrStr, because the tail code relies on it as a line number and item name. Instead I'm adding an mKey field that keeps the whole buffer key. I'll set it in both tail paths and in AddLineToListview, where a filter tab's key is simply lineCount. Then the hidden set, the LineTexts lookups and grouping all switch to mKey.

For unhide, I'll order rows by their index in _mLogText instead of by number. That history is probably already in shown order, reversed with the view, with merged sources in arrival order, so the separate Reverse step goes away. A row whose key isn't in the history gets -1 and sorts first; OrderBy is stable, so such rows keep their relative order.

The merged-tab test should remove a2, reload, and check that every row except a2 is still shown, b2 included. After unhide, the rows must equal the original list in its original order.